The FTP/FTPS settings data contract is very hard to read and maintain. Its accessors call members with opaque names: short letter codes for the pre and post event handlers, the recursion-stack helpers and the chain-of-command entry points. The names of the methods holding each accessor's real work also differ from member to member, and one accessor falls through to a method whose name gives no hint of its purpose. I want every member to follow one clear, descriptive naming scheme tied to the member it serves, with behaviour unchanged. Then extension authors and maintainers can see which handler or step belongs to which setting.

Each data-member accessor here, such as certificateFileName, encryptionMode and sslProtocols, has the same shape. If the chain-of-command helper has registered extensions for that member, the accessor gets a per-member Stack<int> from cjj, pushes onto it, and hands off to a helper method like fva or fvb. In a finally block it pops and calls cjk once the count drops to zero. Otherwise, except in dataConnectionType, it calls a public method named <member>_Wrapper. That method enters the publisher scope, runs a pre handler (cfk, cfm, cfo and so on) that may replace _newValue, stores the value, and runs a post handler (cfl, cfn, …) that may override only the returned value.

Nothing is functionally wrong. The problem is that the names carry no meaning. To know which delegate belongs to sslProtocols you have to count through the header's declaration list. The comments mostly exist to translate "cfu" into "the pre handler". The partial files don't agree either: this one uses _Wrapper, others use downloadDataTypeCore, socketKeepAliveCore or timeOffsetBase. One file calls the stack helper pushHandlerRecursionLevel and the chain entry invokeSocketKeepAliveChain while the rest use cjj and short codes such as fva or fvx. dataConnectionType is the odd one out and falls through to cij.

I'll settle on one scheme across the class. The stack helpers become getMethodCounters and removeMethodCounters. Each helper entry point becomes <member>Next, each body <member>Body, and each delegate pair <member>PreHandler and <member>PostHandler. I could keep the short names and only lean on comments, or add aliases beside them, but either way two vocabularies would exist side by side. The comments that only decode short names can then be simplified, because the code says it directly. A pure rename keeps control flow identical, which keeps the risk low.

The dataConnectionType accessor needs care. Its comment says it falls through to cij "rather than to a dataConnectionType_Wrapper". So I have to confirm that cij really does the same work as the other bodies, with the same publisher scope, pre handler, store and post handler, before I rename it dataConnectionTypeBody. If it differs, the rename would hide that. Once it matches, that caveat comment can go. Beyond that, the string passed to getMethodCounters must match the one passed to removeMethodCounters for the same member, or stacks leak. So each call pair needs to be renamed together, keeping the literal member name and not the method name. The try/finally pop must stay in place so the stack stays balanced when a helper throws.

The rename reaches well beyond this file. The delegate fields are declared in the header part, and the Next methods and their extension lists live in AODXFTPSettingsDCCoCHelper. The counter methods are defined somewhere in the class, and the other partial files for downloadDataType, socketKeepAlive, timeOffset and the rest use their own variants. The body methods are public, so anything outside that calls a _Wrapper, Core or Base method, or subscribes to a short-named delegate, also needs updating. I still need to search the project for those references. The header summary should describe the files the same way too.

Tests should pin down the behaviour the rename must not disturb. A pre handler that rewrites _newValue changes both the stored and the returned value. A post handler can change only the return, so storing 3 with a post handler returning 5 stores 3 and returns 5. A post handler alone, with no pre handler, still gets args. With extensions registered, the counter stack for a member is removed after the outermost call even when the chain throws. dataConnectionType should show the same handler behaviour as its siblings.